A unit that is chasing one of its attackers sometimes drops that target during its periodic target check. This happens when that attacker is not the last entry in its attacker list. A unit should keep its current target whenever that target is among its attackers, whatever the list order. Otherwise units switch targets erratically in battle.

In the attacker branch of the target check, the loop over AIAttackers sets TargetState to true when an entry's AI equals TargetAI_B and to false otherwise. It never stops early, so every later non-matching entry overwrites a match. Only the final entry decides the result. The fix is to break as soon as the current target is found. I prefer that to rewriting the loop into a separate "any" search, because it keeps the existing structure and the TargetState flag. An empty list, or a target that is not in the list, still ends with TargetState false. I'm also replacing the hard-coded 0.05 in the cached WaitForSeconds with the AIUpdateDelay value, and updating the tick comment so it only claims the doubled timer speed at the default 0.05.

A test should give a unit two attackers, with its current target first and a nearer unit last. It sets the unit to CHASING with VerifyTime close to its check, runs enough frames for the state machine to start, and asserts that TargetAI_B is unchanged and the state is still CHASING.